When a rimbal match is tied before order 14, it is meant to carry on into the next order. Today the match clock instead jumps back to its start and play stops following the rimbal timer. A tied match should continue seamlessly into overtime on the rimbal clock.

In EndGame, the branch where PlayerTeamScore equals AITeamScore returns a RimbalGameResult with NextRound. Before returning, though, it calls this.End(). According to the doc comment, End resets the timer, so the match clock goes back to its start. A NextRound result is supposed to mean the game continues, and End contradicts that by tearing the clock down. The fix is to stop calling End in the tie branch and leave the timer as it is. The other branches still finish the game in their own way. I also rewrite the summary so it says a tie means play continues into the next order, rather than describing the reset.

A test should set the rimbal timer to order 11 and make a play that leaves the scores level. It should then assert three things: the result is NextRound, match.Time.Order is 12, and the CurrentTimer is still the RimbalTimer. Beyond the timer, what else End does still needs a look, to be sure nothing it did is needed on a tie.